When the dispenser driver is asked to move a canister to its cleaning position, it sends the head to the canister's fill position instead. It uses the canister's fill offset, so the canister never reaches the place where it should be cleaned. The cleaning move should go to the cleaning position.

StartMoveToCleaningPosition sets commandState to JobType.StartMoveToCleaningPosition and records the current canister. It then transmits command.MoveToFillPosition with the channel position and that canister's FillOffset. The job is labelled as a cleaning move, but the device receives a fill-position move. My fix is to send command.MoveToCleaningPosition with the channel position and the dispensers' clean offset (dispensers.CleanOffice). I won't adjust the fill offset, because the cleaning location belongs to the dispenser, not to each canister's fill setting. The command state and completion handling stay as they are, so MoveToCleaningPositionDone still fires.

The test should show that a nonzero FillOffset no longer leaks into the cleaning move. I'll set canister 4's FillOffset to 1, start the cleaning move for "4", and wait for MoveToCleaningPositionDone. It should report result code 0, and the only command received should be "GT04". That expected string probably assumes a zero clean offset in the test setup, which I should check. Since canisterInfo is private, the test reaches it by reflection.